Several test classes (PuzzleTests, CatalogTests, StoreTests, ParseTests) each define their own private helper for pressing a named button in a scene, and the copies do not behave the same. Some fire the button's listeners directly and say nothing if the button is missing. Others first assert that the button exists and then press it the way a real pointer click would. A click in one test class can therefore pass where the same click fails in another. There should be one shared way for every test to press a button by name, with the same behaviour everywhere.

Right now each test class has its own static `Click(Scene, string)`. In PuzzleTests and CatalogTests it calls `scene.FindButton(button).onClick.Invoke()` inside `GameHost.Do`. That skips whatever a real click would check. If the button is not found, it fails with a bare null reference instead of naming the button. StoreTests and ParseTests assert `button != null` with the message "no active button " plus the name, then call `OnPointerClick`. StoreTests builds the event data with `EventSystem.current`, and ParseTests passes null. So the same call to `Click(scene, name)` means different things depending on which file it is in. Adding another test class would probably mean copying yet another variant.

I'll put a single `Click(Scene, string)` on `GameHost`, next to `Do` and `Until`, since every test already goes through that class to run work on the engine. Each private copy goes, and every call site becomes `GameHost.Click(scene, ...)`. That includes StoreTests' panel-opening helper, which calls it with its `button` argument. StoreTests keeps its `Click(Button)` overload because other code there still clicks a `Button` it already holds. Before settling on the shared body I need to pick one of the two existing behaviours. The pointer-click path with a clear missing-button message seems closer to what a player does. The catch is that a test which relied on invoking `onClick` directly, for example on a button that is not interactable at that moment, could start failing. I need to check the puzzle and catalog call sites with that in mind.

Other test files that are not part of this set may have their own copies too. I should search for them and convert them the same way. The existing tests (rotation toggling, Play, PressTap, the chunk and distortion buttons, buying, the login buttons) act as the check. They should still pass unchanged through the shared helper. A missing button name should fail with a message that names the button, not a null reference.